When a shipment item's VALUE carries cents, such as 1250.75, the commodity value sent to the carrier loses the fractional part or fails to come through correctly. The declared value should be sent exactly as given, because misstated commodity values affect the carrier's handling and liability.

In the carrier code, each item's commodityValue.value is filled from XmlLinq.GetElementValueOrDefault(item, "VALUE", 0). The default is the integer literal 0, so the generic call probably infers int and parses VALUE as an integer. A value like 1250.75 then either gets truncated or falls back to the default, and it never arrives whole. The fix is to pass 0m so the call is inferred as decimal. That matches a monetary amount better than double would. I still need to check that CommodityValue.value is decimal, or at least accepts a decimal, and that nothing else builds a commodity value with an integer default.

For the test, I'll extend the existing Ship test in Backend.Tests. It reuses the Pallets request and puts a VALUE of 1250.75 in front of DESCRIPTION. The engine logs the commodities it sends, so I'll note the log file length before the call and then read only what comes after it, opening the file with FileShare.ReadWrite. The test asserts that "commodityValue":{"value":1250.75, appears, which pins down both the cents and the JSON shape.